The test helpers that drive ArcMap's map panel are private to the area-events test class. These are the Editor toolbar's Target pick, the current-tool check, the map panel mouse events, the double-click and the sketch. Other test classes now need the same steps. The sync-database test wants to draw an updated area event on the area class after pressing "Update Event". Copying the helpers into each class would let the copies drift apart. I want these user actions available to every test class, so each test reads as the steps a user takes.

Right now AreaEventsTests keeps its own private helpers. EditorList finds the Editor toolbar's ToolStripComboBox by its tooltip. CurrentTool returns app.CurrentTool.Command.Name. Panel raises the named mouse methods on app.MapPanel at the screen position of a map point, and a click count of 0 means a move with no button. DoubleClick replays the Windows sequence: down and up, then a second down with the double-click and an up. Sketch first asserts that the sketch tool is current, then clicks each vertex but the last and double-clicks the last one. The Target pick itself is written inline in the setup: open the drop-down, set SelectedItem to "AreaEvt", close it. Because all of this is private, a test in another class cannot sketch an area without copying it.

The shared TestData module already holds Click, Raise and the screen-to-map helpers, and it is a Friend module, so every test class can use its members directly. I am moving the helpers there unchanged. I am also turning the inline Target pick into ChooseTarget(app, layer) so any layer can be chosen, and the setup here becomes a call with "AreaEvt". Other approaches are possible, such as a base test class or making the helpers Friend Shared in AreaEventsTests. Those would tie the other test classes to this one, while the module is already where shared input helpers live.

For this to compile, the moved members must resolve without qualification from AreaEventsTests. That covers Click, Raise and Assert inside Sketch, and it needs the module to have the matching imports; I need to check that. UseSelect stays here because it is specific to the area tests. The summary comment on TestData should list the new helpers. I also need to confirm that no other test class declares its own Panel, Sketch or CurrentTool. If one does, a call from that class would probably resolve to its own member rather than the module's, and the copies could drift apart.

Behaviour must not change. The area tests should pass exactly as before, which shows the move is faithful. The new consumer is the sync-database test, and it should pin down the outcome of an update. After pressing "Update Event", choosing "HEMAREA" as the target and sketching inside Loon Lake, no message box should appear. The original row should leave the grid. The single HEMAREA row should have a new OID, and that OID should be the only one the grid lists.